The crawl-error CSV import maps columns incorrectly. If a header cell is blank, every later column is read from the wrong position. The URLS field is always filled from the second cell, whatever the header says. An empty file crashes the import. Each field should come from the column its header names, and an empty file should give no rows.

Right now the reader splits the header line with RemoveEmptyEntries. A blank header cell therefore drops out, and every later header index ends up one lower than the matching data cell. The loop that finds the index of each named header then looks up the wrong data cell. Separately, the row builder has a branch that sets URLS from cells[1] whenever a row has two or more cells. The real urlsInd lookup only runs as the fallback for one-cell rows. If ReadLine returns null on an empty stream, the Split call throws.

I plan to split the header on commas without dropping empties, so the header positions line up with the cell positions. I will treat a null first line as an empty string, so there is only one blank header and probably no rows. I will remove the cells[1] shortcut so URLS uses urlsInd like URL and Address do. Tests should cover a blank header cell before the URLS column, a file whose URLS column is not second, a file without a URLS header leaving URLS unset, and an empty stream. I should also check whether any caller depends on the old second-cell behaviour.